Saving an order that was loaded earlier and is now detached goes wrong. It is attached as a new addition instead of being updated in place. Saves that also write child rows are reported as failures: Save returns null and the order sync never runs. Deleting an order by id also soft-deletes the production rows of the model's own entity rather than the rows of the order that was loaded for that id. Saving existing orders, saving orders with rows, and deleting by id should each act on the right order and report success properly.

Today Save treats any detached Entity as new and calls dbContext.Orders.Add. A model built from a loaded order also arrives detached, so an existing order goes through the insert path instead of being updated. I plan to branch on Entity.Id. An id of 0 still means a new entity and keeps the Add call. A non-zero id means a loaded entity, so I set its entry state to Modified. Entities that are already tracked are not touched, as before. The comment above the check needs to describe both cases.

The success check is `saved == 1`. SaveChanges returns the number of rows written, so any save that also writes child rows returns more than one. That skips OrderInterfacesHelper.SyncOrder and returns null. The old comment even admits this. Changing the check to `saved > 0` treats every non-empty write as success. A save that writes nothing still returns null. I should look at whether any caller relied on null for multi-row saves.

In Delete, the code loads `entity` by id with ProductionOrderRows included, but it then iterates Entity.ProductionOrderRows. If the id passed in differs from Entity.Id, the wrong rows get soft-deleted, and the loaded include goes unused. I will iterate the loaded entity's rows instead. First still throws when no order has that id.

Tests should check three things. An existing order saved through a detached model is updated, not added. A save that writes child rows returns the entity and triggers the sync. Deleting by a different id flags only that order's non-deleted rows.